Menu expressions of the form "SERVICE.Name.Member" can only read a property or field of the running service. Conditions that depend on a method, such as whether the scene window is active, cannot be written. Also, the top-level main-menu items never get their visibility and enabled state evaluated, so their expressions have no effect. Both should work.

The service branch of the expression evaluator currently resolves the last part of the term with ReflectionHelper.GetPropertyValue and, when that gives null, tries ReflectionHelper.GetFieldValue. Anything that is only available as a parameterless method, such as IsSceneWindowActive() on the 3D service, evaluates to null. I don't want to add a third reflection attempt inline. The evaluator already handles member chains for TOOLWINDOW and MANAGEMENT terms, and a MemberValue(service, servProp, servProp.Length - 1) helper probably exists or belongs next to them. I would route the service lookup through it, making sure it tries property, then field, then a method with no parameters. One thing to check is that a null property value still falls through to the field lookup the way it does today. I also need to update the summary comment so it lists methods.

Separately, item state is refreshed when a parent menu opens. Top-level main-menu items have no parent menu that opens, and the shared "#virtual#" parent used for context menu items is registered with visibility "False". So after AddItems fills the collection, I call UpdateItemState on each top-level item once. Tests should cover a SERVICE term bound to a parameterless method returning true and false, the existing property and field cases, and a top-level item whose visibility expression is false being hidden right after the menu is built.